Some local names in this file are misleading and make the code harder to review. In the directory-scanning method, the long-path version of the folder is held in a local whose name differs from the method's parameter only by letter case. The encoding-detection routine tracks its best candidate under a name suggesting a difference when it actually holds a byte count. A few single-use temporaries also sit apart from the only place they are used. Please tidy these up so the code says what it does. Behaviour, results and output must stay exactly the same.

In the folder-scanning method, the parameter `Sdir` is the folder as given. A local `sDir` holds the same folder with the `\\?\` prefix added when it is missing. The enumeration of top-level directories, the recursive `GetAllFoldersFromFolder` call and `Directory.EnumerateFiles` all use the prefixed `sDir`. Other parts of the method work with `Sdir` and `HasLP`. Two identifiers that differ only in letter case, with different contents, are easy to swap by accident, and a reader can't tell which one carries the prefix. I'll rename the local to `LPDir` so the long-path meaning is in the name. Its initializer stays exactly as it is.

The rename only works if every use of the old local changes and nothing else changes with it. Before finishing, I need to search the whole method for any remaining `sDir` and make sure `Sdir` itself isn't touched. C# is case-sensitive, so a missed use could quietly bind to the other variable and pass the unprefixed path where the prefixed one was intended. The compiler catches a leftover `sDir` only if no such identifier exists any more, and after the rename none should.

In the text search loop, a temporary `index` is set to `i + 1` and used once as the start argument of `CmInfo.IndexOf`. Passing `i + 1` directly reads the same and keeps the nearby comment about overlapping matches next to the expression it describes. The counting stays the same: each search resumes one character past the last hit, so "aa" in "aaa" still counts 2.

The check-state temporary `tmpCkbl` is computed once and used once, in the `FileItem` initializer. I'll move the expression `fa == FileAttributes.Archive` into the `FCheck` assignment and carry the comment with it. It still explains that the box starts checked only when Archive is the sole attribute. The expression depends only on `fa`, which is already set before the `try`. Evaluating it inside the initializer therefore gives the same value and can't throw.

In the encoding detection, `minDiff` starts at `int.MaxValue`. It is compared against `Encoding.UTF8.GetByteCount(str)` for each candidate code page and replaced when a smaller count appears. It has never been a difference, so `minByteCount` describes it better. The strict less-than comparison, the starting value and the tie-breaking in favour of the earlier candidate all stay unchanged. The comment above the declaration still refers to the comparison accurately and needs no rewording.

Since nothing in the behaviour should change, the tests are regression checks. A folder scan with and without a `\\?\`-prefixed input should produce the same top-level directory, all-directory and file lists and counts as before. The search count should still report overlapping matches, for example 2 for "aa" in "aaa". `FCheck` should be true for a file with only the Archive attribute and false when Hidden or ReadOnly is also set. Encoding detection should pick the same encoding and text for a few sample files in different code pages. It should also keep its current result for an empty file.